The role checks across the weighbridge windows use different, outdated role names: Manager, Empty, Full, Wathcer, Scales, Trafic, Persian names, operator1 and others. This window should allow Admin, Deputy and Submit, and refuse Expert, Report and any other role, as the other windows do.

This window's ValidateUserRole returns true for Admin, Manager and Empty and false for Full and Wathcer. Roles not named fall through past the switch, and the rejection comment above the call in the save handler says any other role is refused. The UserRole enum is being reduced to one set of names: Admin, Deputy, Submit, Expert and Report. The old members no longer exist, so this switch would stop compiling. I map Manager to Deputy, Empty to Submit, Full to Expert and Wathcer to Report. That keeps the same allow and deny pattern here and matches the sibling loading and unloading dialogs.

I keep the case structure as it is rather than folding it into a default branch, because the other windows also list every role explicitly. The comment at the call site has to use the new names. Other places still need a look: saved or persisted role values, and other uses of MessageTypeEnum.Info, which is also being renamed. A test should confirm that Admin, Deputy and Submit pass, and that Expert, Report and any value outside the enum are refused.